The licence state store can read saved state back from its file and its registry value, but it has no way to write state. Without that, activation results and other updates are lost when the app restarts. The state should be saved, protected for the current user, to both places that are read back, without leaving a half-written file behind.

Today the store only loads. It gathers candidate states and picks one, ordering by HighestObservedUtc among other things, and its reader expects two sources: the file at filePath and the "LicenseState" value under registryPath. The manager is gaining an online activation path that applies leases to its state, so that state probably needs a persistence call it can make. I will serialize the record with JsonSerializer, protect it with ProtectedData under CurrentUser scope and the store's Entropy, and write the same bytes to both sources. The registry copy is Base64, and its key is created on demand. Sharing one serialized payload keeps the two copies in agreement.

For the file, I create the directory first, then write to a uniquely named temporary file beside it and move it over the target with overwrite. That way a crash never leaves a truncated file. A failed write can still leave a stray temporary file, so that needs a look.

I also want a small helper that unprotects and deserializes a byte buffer and adds the result to the list only when it is not null. Loading code can then share it.

The save method's name, A, is unclear, and its callers in the manager still need checking. Tests should pin down three things: a save followed by a load returns an equal state from each source, saving again replaces the file, and the directory is created when it is missing.